When copying the encrypted temp file to its final location fails partway, the file handles stay open. Both the temp file and the destination stay locked until the garbage collector releases them, so they cannot be retried, inspected or cleaned up. The same happens if the destination cannot be opened after the source is already open. Both files should always be released when the copy ends, whether it succeeds or fails. On failure the temp file should still stay in place.

Right now the method opens `fileStreamIncoming` on `tempEncrFile` and `fileStreamInZip` on `pathToFile` as plain locals. It copies through a 2 MB buffer and calls `Close()` on both only at the end of the happy path. Any exception from opening the second stream, from `Read` or from `Write` jumps straight to the catch and skips both `Close()` calls. The handles leak, and the temp file the comment says is deliberately left behind is still locked by this process. I wrap both streams in nested `using` blocks with the copy loop inside. That disposes them in reverse order on every exit path, and the explicit `Close()` calls go away. A `try/finally` with null checks would also work, but `using` is shorter and matches how the related copy and Base64 helpers are being reworked to the same pattern. Removing the temp file after the block stays as it is, so it still runs only after a successful copy.

A test should make the destination fail to open, for example a path in a missing directory or a file held open exclusively. It should then check that the temp file still exists and can be opened for writing or deleted, which proves the source handle was released. A second case should check that a normal copy produces identical contents and removes the temp file.